The fashion enum's members have been renamed to the FT_ prefix scheme: FT_FACE, FT_HAIR and FT_CAP instead of names like HAIR or HAT, with a count member replacing MAX_FASHION. CPlayerBase still sizes its fashion mesh/texture arrays and bounds its fashion-generation loop with the old terminator, so it no longer compiles against the enum. It needs to build again and keep handling every fashion slot.

CPlayerBase allocates m_nFashionMeshType and m_nFashionTextureType with (int)FASHIONTYPE.MAX_FASHION as the length. It walks indices up to that value when calling CPlayerManager.GeneratePlayerFashion for each slot. The enum's terminator is now FT_COUNT, the same name OutGameEntityManager uses for its loop. So I'm switching both array sizes and the loop bound to FT_COUNT. The FT_FACE and FT_HAIR index lookups in the loop already use the new names and stay as they are. Adding a MAX_FASHION alias to the enum would be the tempting shortcut, but it would keep two names for one bound, and the rest of the code is already being moved to FT_ names.

The arrays and the loop have to share one terminator. If they didn't, an index could go past the end, or a slot could be skipped. Anything else that indexes these arrays by enum value probably needs a look to make sure those members still exist after the rename. CPlayerManager still refers to HEAD, NECKLACE and BRACELET, and I should check those against the renamed enum too. A test should check that the arrays hold FT_COUNT entries and that GeneratePlayerFashion is called once for every fashion type.